During the tutorial, the in-game menu's save button behaves like a normal save and can write a save file. Saving should be blocked in the tutorial: pressing save shows a hint instead and creates no save slot. The tutorial state should not end up persisted as a real game.

The test arena builds the in-game menu's save button with the plain Button helper, which only wires the click to menu.OnSave. Nothing there knows about the tutorial. The real game probably gates the button with a requirement component that shows a hint when the requirement isn't met. I'll build the arena button the same way, as an ExtendedButton with a RequirementNotTutorial component, instead of adding a tutorial check inside OnSave. That way the test covers the same gating path the real UI uses. I still need to confirm that ExtendedButton consults requirements before it calls its listeners.

In the tutorial test, just after the first welcome text, I'll open "gameMenu" and click "save". The test should pin down two things: a Modal.SimpleHint is on top, and there are no files matching "slot*" anywhere under Application.persistentDataPath. The second assertion assumes the test setup leaves that directory free of slots, which still needs a check.